The intersection editor refers to one enum, ObjectType, under several incompatible sets of member names. One part uses J2735-style names like RoadSegment, GenericLane and NodeSetXY. Others use RefPoint, Raster, Segment, or upper-case names like REF_POINT. The code should use one consistent, domain-meaningful set of names everywhere so that object-type selection, icons, toolbars and behaviors agree.

Right now the Handle(ObjectTypeSelectionEventMessage) method fills defaultViewModelTypeList based on ObjectType values. Those values are RoadSegment, Computed, Connection, GenericLane, Path and NodeSetXY, which are names borrowed from J2735 structures. Elsewhere the same enum is spelled RefPoint, Raster, Segment, REF_POINT, LANE and so on. The names don't line up, so these files can't all be compiling against one enum definition. I'm settling on Approach, ReferencePoint, Connection, Lane, LocationPlan, Intersection, Map and Unknown. They describe what the editor actually manipulates. Each old case keeps its view model: ApproachViewModel, Position3DViewModel, ConnectionViewModel, GenericLaneViewModel plus NodeXYViewModel, LocationPlanViewModel and IntersectionGeometryViewModel.

RegionalExtension becomes Map, and it still falls through to the default branch with an empty list. The comments about the empty list and about lane selection producing node points need to use the new names. The other users of the enum have to move in the same pass: the icon dictionary, the toolbar dictionary, the Ctrl+A reference-point filter, the behavior switch and the visibility handler. Otherwise they won't build. A test should publish each selection type and confirm the resulting view-model types, including that Lane yields both types and that Map and Unknown yield none.